Cloning protocol objects does not give a true deep copy. Nested records and byte buffers, such as a player's forbid entries and their reason text, stay shared with the source. Changing a clone silently alters the original. Clones must share no mutable state with their source.

GRoleForbid has no way to copy itself today. Its reason is an Octets buffer, so any clone that holds a reference to the same entry, or to the same reason, shares state with the source. The doc comment I am writing says GRoleBase.Clone has to share nothing with its source, and GRoleBase probably holds a collection of these entries. Wiring that up in GRoleBase still needs a look. I make GRoleForbid implement ICloneable and add a Clone that builds a new entry from type, time and createtime. It copies reason through new Octets(reason.ToArray()) and keeps a null reason as null rather than throwing. That is the same null guard the challenge and RoleInfo clones now use for optional Octets.

The same shallow-copy problem shows up elsewhere. acremotecode copies its list but not the buffers inside it. RoleInfo's equipment list reuses the GRoleInventory items. playerbaseinfo_re copies the Player reference as-is. Each of these has to copy its contents instead. The test should clone a record, change a field on the clone's nested Player, and assert that the original keeps its value.